A long left click fires too early if the user releases and presses again inside the one-second hold window. The wait started by the first press carries on, and the action runs about a second after that first press instead of a second after the press that is actually being held. Only the latest press should count, so the action fires one full second after the last press.

In LongLeftClickGesture, a down event sets _down, waits a second inside an async void handler, and then runs the action only if _down is still true. An up event clears _down, but a new down event sets it again. So the sequence press, release, press within one second leaves the first wait seeing _down true, and it fires early. The second wait then fires again a second after the second press. Re-checking only the flag cannot tell the two presses apart. I could cancel the earlier delay with a CancellationTokenSource, but that means creating and disposing a source on each press. A simpler fix is a press counter: each down increments _presses and keeps its own number, and after the delay the handler runs the action only if its number is still the latest and _down is still set. That way a stale wait exits quietly.

The test extends the existing timing test in ControlTests. It presses, waits 500 ms, releases, and records a stopwatch time before pressing again. It then checks that the action fires at least 950 ms after the second press, which leaves slack for timer jitter. The held and tapped checks stay as they are.